Several parameter names in the fruit controller say the wrong thing. The animal-position lookup takes its switch value in a parameter called `fruitId`, even though it compares against animal tags like "Cow". The tree setup method names its date parameter `animalTargetDate`. These names mislead anyone reading or calling the code. Each should describe what it actually holds, and behaviour must stay exactly the same.

In `getAnimalPostion`, the third parameter is a string named `fruitId`, and it drives a switch whose cases are animal tags such as "Cow". It is not a fruit and not an id, so I want to call it `animalTag`. In `setIdOfTrees`, the last string is parsed with `DateTime.ParseExact(..., "F", null)` into the fruit's `targetPrepareDate`. The name `animalTargetDate` looks copied from the animal side, so `fruitTargetDate` fits better. That method also has a real `int fruitId` parameter, so the current naming in this file is doubly confusing.

Renaming is enough here. Reworking the switch or the date parsing would go beyond what is asked. C# callers pass these arguments by position, so call sites only need a look if any use named arguments, which is probably none. The same cleanup is going on in neighbouring files, such as renaming `given` to `seconds` and `flag` to `makeCustomerActive`. A test should check two things stay unchanged. First, that "Cow" still marks `freeCowPasture[animalSeatId]` false. Second, that a status above 0 still parses the "F"-format date while status 0 leaves it alone.